The timer scheduler's code that looks up, removes and registers timers in its dictionary explicitly casts every timer id to long. The casts add noise without changing anything. Lookups, cancellation and registration should read cleanly and behave exactly as they do today.

Today the existence check, the cancel path and the code that creates a timer all cast the timer id with (long) before touching timerDic. The dictionary is keyed by long. timerId is probably already a long. Even if it were a narrower signed integer, C# widens it to long implicitly, so the cast changes nothing. I am dropping the casts at the ContainsKey, TryGetValue, Remove and Add call sites. I leave the lock on timerDic, the schedList bookkeeping and the isDisposed flag as they are. The same cleanup is being done elsewhere, in Utils2.GetIntValue and in the delegate comparison in UnityBehaviour.

The one risk is a mismatched type. If timerId turned out to be something like ulong, there would be no implicit conversion and the build would fail. So the compiler is the real check, and I need to confirm the field's declared type. A test should add a timer, see that the existence check finds it by the returned id, cancel it, and check that it is gone and marked disposed.